IniAd in SolvorixAdObject uses unclear local names (AccessAdManager, AD_AC) and an explicit GameObject cast on the instantiated AdManager. This makes the setup code hard to read. It should read clearly and behave exactly as it does now.

IniAd instantiates the AdManager prefab at the origin with no rotation and casts the result to GameObject. It then fetches the AccessServer component and copies AdRefreshTime into CountDown, and EnableTopAds and EnableBottomAds into TopAdEnable and BottomAdEnable. Finally it sets LogScript.log1. The local AccessAdManager looks like a type name, and AD_AC says nothing. I'll rename them to adManagerInstance and accessServer. I'll also drop the explicit cast and rely on var with the generic Instantiate overload.

Dropping the cast is a no-op only if AdManager is declared as a GameObject, so the generic overload returns GameObject. That declaration still needs a look. If AdManager is typed as Object, the cast is still required for GetComponent to compile. Otherwise nothing else changes: the assignments, their order, and the log text stay the same. A test should only confirm that the spawned AccessServer receives the same CountDown and enable flags.